On a sub-panel window that shows a graph panel's measurement rows, the graphs are built without their axis scroll ranges and cursor range set up from the channel's data. Scrolling and cursors can then cover the wrong span. Each graph should get these ranges from its channel data, using the graph's own divisions, before it appears.

In the loop over the window's rows, the code takes the graph index gr from GPanelConfig[gPanelNo].MsrWinStart plus the row number. It then builds a GraphCtrl straight from GraphCom.GraphConfig[gPanelNo, gr] and gChannelNo. Nothing on this path fills in the config's scroll ranges or cursor range from the data channel, so the graph keeps whatever values were last stored in that config. I could compute the ranges inside GraphCtrl, but GraphCom already has SetupGraphGridWithDivByDataChannel and SetupGraphCursorOfGraphCtrl, which work on the config by reference. Calling both on the config just before the constructor keeps this window consistent with other graphs.

The config is a struct-like entry passed by ref. The order matters, because GraphCtrl receives the config when it is constructed, so the setup calls have to come before it. Elsewhere, the left-axis config setup is probably also being added where units are assigned. That still needs a look. A test should open the sub-window on filled channel data and check that each row's graph scroll and cursor ranges match the data span.